When editing hours per shift or days per week in the air audit controls, a weekly total above 168 hours is never reported as an error. The 168-hour limit should flag the field being edited, so users can't save impossible schedules.

In the property validation switch, the HoursPerShift and DaysPerWeek cases each first check that the value is greater than 0. When that passes, each case calls ValidateProperty with ValidateWeeklyHours and the message "Hours per week must be less than or equal to 168". But the return value is thrown away, so result stays empty and the weekly limit never shows. The DaysPerWeek case also passes "HoursPerShift" as the property name, so even a captured message would be tied to the wrong field.

The fix is to assign the second call's return value to result in both cases, and to pass "DaysPerWeek" in the days case. I still need to check how ValidateProperty uses the name argument, probably to key the error. Tests should confirm that a shift-hours and days combination over 168 gives the weekly message on whichever field was edited. They should also confirm that a zero value still gives the "greater than 0" message instead.